Today the ACM Server's token endpoint hands out an authorization token to anyone who gives any non-empty user name, whatever the password. Administrators need to set one user name and password in the module's token settings. A token should be issued only when a client presents exactly that account, and never while the user name is unset.

Right now SimpleAuthorizationServerProvider.GrantResourceOwnerCredentials refuses only an empty context.UserName. Any other user name gets a token, and the password is never checked, because there is nothing to check it against. AccessTokenSettings only holds TokenExpiresAfter. I'm adding UserName and Password to that settings class. Both are backed by fields that default to string.Empty and fire FirePropertyChanged, like TokenExpiresAfter does, so they show up in the settings UI with a Description. I'm keeping this in the existing settings rather than adding a user store. The server has only one service account, and the settings object is already where administrators configure tokens.

The provider reads VideoOSACMServerSettings.Current.TokenSettings. It rejects a request whose user name is empty or whose user name or password differs from the settings, with invalid_grant. Because the user name default is empty, no token is issued until one is configured. Tests should set the account and get a token with it. They should see invalid_grant for an empty user name, a wrong password and an unknown user, and a 404 from the token endpoint over plain http. The test helper's default scheme moves to https.